When an HLS item in the Android ExoPlayer player fails to load, the failure is only written to the console. Any code waiting on the attach hangs, and the Forms player is never told that the media failed. Moving to the next playlist item also leaves the view's cached content pointing at the old item. The recycling cache then matches entries by asset id, so it can flag the wrong view as recently used. Reaching the end of a playlist that cannot be matched, or that does not exist, can crash or leave the player stuck in "moving to next". Failures should be reported, and the cache and playlist state should stay consistent.

Right now `OnError` just prints the exception message. The attach path calls `player.Prepare()` and then awaits `PreparePlayer()`, which finishes only on Ready or on the false result that recycle or remove sets on `tcs`. A load error gives neither, so the attach waits forever. The Forms side also never learns the content failed. I'll make `OnError` complete `tcs` with false when one is pending, clear it, and call `FormsPlayer.SendMediaFailed()`.

Completing the task with false is not enough on its own. After the await, the attach proceeds unless the state is `NoPlayer` or `cachedContentGuid` differs from `concurrentGuid`. To make it drop the result, I'll set `concurrentGuid` to a fresh guid before completing, so the existing guard treats the attach as stale. I prefer that to adding another check after the await, because it reuses the guard recycle and remove already rely on. I'm using `TrySetResult`, since recycle or remove might have completed the same source already. The attach also needs `shouldRestartOnPlay` reset to false before it seeks, so a leftover flag from an earlier item can't trigger a restart on the new one.

`FlagAsRecentlyUsed` currently finds the cache entry by comparing `CachedContent.AssetId`. That throws if either view has no cached content. It also picks the first view holding the same asset, which may not be this one. Matching by view reference is what "this view was used" actually means, so I'll compare `i.PlayerView == playerView` and update the doc comment. Along the same lines, when switching to the next item I'll assign `CachedContent = NextItem` next to `FormsPlayer.CurrentItem`. Otherwise later start-position reads and cache bookkeeping still see the previous item.

In the played-to-end handler, `FormsPlayer.Playlist.Items` throws a null reference when there is no playlist. A null-conditional access lets that case fall into the existing `element == null` branch, which reports `PlayerPlayedToEnd`. That branch also returns without clearing `IsMovingToNextItem`, so I'll reset the flag there. Otherwise a later end event or a next-item request probably sees a move still in progress. I haven't checked every other place the flag is read, so that still needs a look.

Tests should pin down the following. An error during preparation completes the attach without continuing setup, and `SendMediaFailed` fires. An error with no pending attach still reports the failure and doesn't throw. Two views with the same asset id are reordered independently in the cache. After moving to the next item, `CachedContent` is that item. Playing to end with a null playlist sends `PlayerPlayedToEnd` and leaves `IsMovingToNextItem` false.